When a user confirms the kill-dedicated-IP-session popup by pressing Yes, the app does nothing. The session is not ended and the loader never appears. Confirming should kill the session as intended. As things stand, users cannot end a stuck dedicated-IP session from this prompt.

The kill-session handler shows MessageBoxExtended with MessageBoxButton.YesNo and the Yes/No labels, then compares the result to MessageBoxResult.Yes. The message box has been reworked into a window whose primary button answers MessageBoxResult.OK for every button kind, YesNo included. Its second button answers Cancel, and closing the window answers Cancel or None. So the result can never equal Yes, and the ShowLoader(true) branch is unreachable. I could make the box return Yes for YesNo boxes instead. But its documented contract deliberately maps the primary button to OK. The language-change prompt is already being moved to compare against OK, so I follow that contract here and compare against OK.

Pressing No, or closing the box, gives a result other than OK, so the kill does not run. That is correct. A test should pin down that the primary button starts the kill path and that No or close does not. Other callers that still compare against Yes probably need the same fix and should be checked.